The candidate-evaluation code in the media matching service labels each rejected or matched candidate with free-form strings such as "matched", "size_mismatch" and "hash_io_error". The same spellings are typed by hand where reasons are assigned, compared, and printed in telemetry. A typo in any one place would fail silently. For example, a misspelled comparison would stop the decisive match from sorting first in the kept candidate records. I want these reason codes to come from one shared, compiler-checked vocabulary. The text written to telemetry and progress output must stay exactly as it is today.

Right now a candidate's Rejection field is set from string literals in several places. The hashing and stat path in the candidate evaluation code sets "cloud_placeholder", "hash_access_denied", "hash_sharing_violation" or "hash_io_error" (chosen from the low 16 bits of the HResult: 32 or 33 means sharing), "hash_other_error", "size_mismatch" and "stat_error". The checksum loop sets "matched" when telemetry is on and checksums agree case-insensitively. It sets "checksum_differs" only when telemetry is on, no earlier reason exists, and a checksum was computed. The telemetry line falls back to "not_evaluated" when Rejection is null. Separately, the routine that trims candidate records ranks rows by testing Rejection == "matched", then by whether a checksum exists, then by PathSimilarityScore, before taking MaxCandidateRecordsPerFile.

The real hazard is that one word, "matched", is written in one place and read in another. Nothing ties them together. If someone renames or mistypes either side, the ordering quietly demotes the decisive match, and it may be trimmed away from the records a reader relies on. The other literals carry the same risk for anything downstream that groups telemetry by reason. There is no single list of the valid codes either, so a reader has to grep to learn the vocabulary.

I'll replace every literal with a named member of a RejectionReason type: Matched, ChecksumDiffers, CloudPlaceholder, HashAccessDenied, HashSharingViolation, HashIoError, HashOtherError, SizeMismatch, StatError and NotEvaluated. The code still assigns null to mean "no reason yet" and uses the null-coalescing fallback. So I'll keep Rejection nullable and keep RejectionReason as a set of string constants rather than converting to an enum. An enum would look tidier and the code nearly invites it. But it would change how the value interpolates into the progress line, because an enum prints its member name rather than today's lowercase snake_case text. It would also change the type of a field that serialized records probably expose. I still need to confirm that RejectionReason exists with exactly these member names. Each constant's value must equal the literal it replaces, character for character. The same goes for NotEvaluated, which is used only as display fallback and never stored.

The edge cases are mostly about preserving behaviour. The guard that checksum_differs never overwrites an earlier reason still depends on the null check, so it stays intact. The sharing-versus-IO choice is a ternary between two constants, so both branches keep their values. The ranking comparison becomes a comparison against a constant. It still behaves identically only if the constant's value is "matched" and the field holds the same type. RejectionDetail and RejectionException stay plain strings, because their contents are dynamic and not a vocabulary.

Beyond this file, I should search the project for any remaining hand-written reason strings. Report writers, summaries, or tests that compare against "size_mismatch" and the like should switch to the same constants, or they will drift later. Any external consumer of the telemetry output keeps working only because the text is unchanged.

A test should run a candidate through each path and assert that Rejection equals the expected constant and its exact string text. The paths are a checksum hit, a checksum miss with telemetry on, a cloud-only placeholder, a size mismatch, an UnauthorizedAccessException, an IOException with win32 32 versus another code, a generic exception, and a stat failure. Another test should feed more candidates than MaxCandidateRecordsPerFile, with the matched one ranked low by path similarity, and confirm it is still kept and first.